When event marshalling to the UI thread is on, the blocking HTTP calls (Get, Post, Put, Delete, Head) hang if called from that UI thread, for example from an event handler. Synchronous calls should return normally whatever thread calls them, so WinForms-style code can use them without deadlocking.

Today each blocking wrapper calls its async counterpart directly and waits with GetAwaiter().GetResult(). Called on a thread with a single-threaded SynchronizationContext, the async method probably captures that context, and its continuations get posted back to the thread that is already blocked waiting on them. That is a deadlock. The same pattern sits in the other components' Send, SendText, Disconnect and Ping wrappers, so they get the same treatment there. I could add ConfigureAwait(false) to every await inside the async methods. But one missed await anywhere down the chain brings the hang back. Wrapping the call in Task.Run starts the async work on the thread pool with no captured context, so the caller's wait cannot starve it. Exceptions still come through GetAwaiter().GetResult(), unwrapped.

For the servers, the handlers whose answers are read back (the connection request, SSL client authentication, WebSocket open request) have to run synchronously via Send instead of Post. Otherwise the answer is read before the handler has run. A test with a single-thread context should check that a refusal holds and that a synchronous send made from a marshalled handler returns.